Two bugs in the tip popup. Switching from a numbered tip to "no tip" (255) leaves the previous tip's prefab in the popup. Tapping the popup while no tip is shown fires the 300 message to the game twice. The popup should be empty, and a tap should send 300 exactly once.

When `_tip >= 255`, `set_tip` hides the icons and returns before building a new tip. But it never touches `tipp`, the prefab instantiated for the previous tip, so that instance stays under the popup. The fix is to destroy `tipp` (if non-null) on that early return. Hiding it instead would still leave a stale object around to collide with the next prefab. Destroy is deferred, so a test has to advance a frame before checking. The test should call `set_tip(0)`, then `set_tip(255)`, step a frame, and assert that `tip_hourglass(Clone)` is gone.

In the tap handler, `case 255` fills `back_msg` with 300 and 0 and calls `SendMessage("button_click")` straight away. Because the test expects a single 300, the shared code after the switch probably sends `back_msg` again, which doubles the click. I still need to confirm that path. The fix is to drop the early send and keep `not_close_buy_now`, so this case goes through the same path as every other case. A test should count `button_click` calls carrying 300 during the first-start tap and expect 1.